The PL/SQL macro's list of body types and interface types still uses old VEItemType member names. The enum's members have been renamed across the codebase, so this file no longer builds. Its sets should point at the current names, so the macro compiles and classifies PL/SQL items exactly as before.

Right now this initializer fills BodyTypes with PL_Package_Body, PL_Type_Body, PL_Function and PL_Procedure. It fills InterfaceTypes with PL_TYPE, PL_Package_Interface, PL_Function_Interface and PL_Procedure_Interface. Elsewhere the enum now uses PL_PackageBody, PL_TypeBody and PL_Type, so the old spellings probably no longer resolve. I could add aliases to the enum, but that would keep two names alive for one value. Updating the references fits better with the other callers that are moving to the same names.

Only three names need changing here: PL_PackageBody, PL_TypeBody and PL_Type. PL_Function and PL_Procedure already match the names used elsewhere. PL_Package_Interface, PL_Function_Interface and PL_Procedure_Interface still need a check against the enum, because I can't confirm them from the other changes. A test should show that a package body and a type body count as bodies and a type spec counts as an interface. Both lists should have the same contents as before.